The EasyRFID config list for the US region has two standards: FCC for firmware 1.13.0 and newer, and a legacy one for older firmware. Today the test only checks a new-firmware request, and only rules out AD-238. Older-firmware US printers need to get exactly the legacy inlay, and newer ones must get none of it.

Right now GetEasyRFIDConfigList_picks_the_region_standard_by_firmware sends one request: CL4NX 203dpi, region "us", firmware "1.13.2-r1". It asserts that AD-383 is in the list and AD-238 is not. Nothing covers the other branch, so a bug that sent everyone to FCC, or that broke the version comparison, would go unnoticed. Nothing ties AD-160 to the legacy standard either. I want the test to pin both sides of the 1.13.0 cutoff.

I'll widen the exclusion on the new-firmware call to AD-160 as well as AD-238. Then I'll add a second request with firmware "1.12.0-r2" and an upper-case "US" region code. That also checks that region matching ignores case and that the "-r" suffix is handled. For the older request I assert the whole list equals exactly AD-160, not just that it contains it, so no FCC entries can slip in. I still need to confirm the seeded data really maps AD-160 to the legacy US standard for CL4NX 203dpi. I also need to check whether the service already compares versions and region codes this way, or whether it has to change as well.